The basket-order panel still reaches order-quantity limits (minimum, maximum, lot step, rounding, the cash-forbidden and wrong-multiplicity messages) through the price formatter. It gets product-type names and route-name cleanup through the instrument formatter, listens for orders with the old order type, and handles grid callbacks through the old row class. The rest of the code base is moving these onto their new homes, so the panel must follow. The basket should keep clamping and rounding quantities, validating edits, filling combos and reacting to order updates exactly as it does today.

Today the panel reads lot limits from PriceFormatter in several places. GetMinOrderLots and GetMaxOrderLots bound the scaled basket quantities, and GetLotStepDouble drives the rounding through AdvancedNumeric.RoundTo. GetRoundedLotAmount and the step set DecimalPlaces and Increment on the quantity editors. During validation, the GetCashForbiddenText text and WrongAmountMultiplicity are searched for in the error string. Product-type combo labels come from InstrumentFormatter.GetProductTypeName, and route lookup goes through InstrumentFormatter.NormalizeRouteName. The order listener is an Action over DataCache2 and Order, and the editing callbacks (SetCellEditable, list2_AfterEditItem, UpdatePriceModeEditable, OnAfterButtonItem, and the RemoveRow cast) take GridItem.

The need comes from the wider refactor. Other callers are already switching to Trading.Orders.LotLimits for the lot helpers and to static methods on CachedInstrument for product-type and formatting helpers. The order manager's listeners now carry OrderTypes.ProtectiveOrder, and rows are being handled through ITableItem. If this panel keeps the old signatures, it probably stops compiling against the manager's listener API, or it falls behind callers that already use the new helpers.

I am swapping each call site over directly rather than keeping forwarding shims on PriceFormatter and InstrumentFormatter. Shims would leave two entry points for the same limits, which is the split the refactor is meant to remove. I qualify the lot helper as global::Trading.Orders.LotLimits, because this file already uses global:: for Charting types and a bare Trading could bind to some nearer namespace. The arguments stay in the same order at every site. GetLotStepDouble takes product type before account, while the min and max calls take account before product type, and I keep that as it is.

The listener needs care. AddOrderListener in the constructor and RemoveOrderListener in teardown must build the same delegate type over the same OnOrderUpdated method. If only one of them changed, removal would probably fail to match, and the panel would stay subscribed after closing. So the handler signature and both registrations change together. Whatever UpdatePositions accepts for the order argument needs a look, to confirm it takes the new type. The validation path relies on string containment: for an order without cash, quantityValid is true only if the error contains none of the min/max messages or the multiplicity text. That means the new helper's text must be the very text the order validator now emits. If it is not, step errors would quietly pass as valid.

The GridItem-to-ITableItem change has to be consistent wherever the panel hands these methods to QuickTable events or the trade list. list2_AfterEditItem is virtual, so any subclasses that override it need the same parameter type. Inside the methods the code already downcasts to BasketOrderItem, so that logic is unaffected as long as BasketOrderItem implements the interface. I also need to check that the ItemId and Row members used here are reachable through the interface.

Tests should pin down several things. Basket quantity scaling should give the same clamp-and-round results for a given min, max and step, in both the lots and units settings. The quantity editor's DecimalPlaces and Increment should match what they were. A quantity error carrying the multiplicity or cash-forbidden text should still mark the cell invalid. The product-type combo should list the same names, and route lookup should still resolve the normalized name. Finally, an order update should reach UpdatePositions, and after teardown it should no longer reach the panel.